Several helper methods on the shared Utility class have meaningless short names such as aien and aidv. Calls in Contour3 and elsewhere can't be understood without digging into each helper. They should get descriptive names, and behaviour should stay exactly the same, so the geometry code is readable and maintainable.

In Contour3, the arc branch calls Utility.aien with the arc and Plane.XY. The result decides whether the sweep (arc.Domain.Length) is negated, so it is clearly an orientation test and reads best as IsClockwise. The ray-crossing code calls Utility.aidv with the curve, the ray's NURBS form, 1e-08, minDiagonal, true, 0d and null, and gets back a Point3D array of hits. That makes IntersectionPoints the natural name. Only the names change here; the arguments and the logic around them stay as they are.

The same rename runs across the Utility class. That covers aiei, aigd, aifc, aief, the cnn enum and others used by SurfaceTrimmer and the solid point-inclusion code, plus at least one comment that names a helper. So every call site and every comment must change in the same pass, or the build breaks or the comments go stale. I'm renaming rather than adding wrapper aliases so the cryptic names don't linger. No new tests are needed. The existing tests for arc orientation and ray-hit counting should pass unchanged, and a successful build confirms that no reference was missed.